When two or more enemies are inside a tower's range, the plasma tower's charge-up speeds up, because every enemy in range advances it instead of only the current target. Charging and firing should keep the tower's own pace however many enemies are in range.

In TowerRange, OnTriggerStay runs for every living enemy collider in range. Each call runs DetectTarget, then MoveToTarget and UpdateWeapon. So with two enemies the turret aims and steps its weapon logic twice per physics tick. UpdateWeapon gates shots on Time.time - curTime >= timeAttack, but any per-call charge state, such as the plasma muzzle growing, advances once per enemy. OnTriggerExit also calls TurretShutdown when any enemy leaves, even one that is not the target. I'll keep DetectTarget running for every collider so targeting still works. Aiming and UpdateWeapon will run only when col.gameObject is the current enemy. TurretShutdown will run only when the target itself exits. The UpdateWeapon comment needs updating: with timeAttack 0, it fires on each of the target's trigger-stay calls. For the test, I'll place two tough enemies at the same spot in front of a plasma tower, wait 4, and check that the muzzle particle startSize is still between 0.5 and 1 rather than overcharged.